The click handler that switches to the next Wi-Fi adapter and then picks the selected network uses one local variable for two unrelated things: first a position in the adapter list, then a position in the scanned SSID list. This makes the handler hard to read and easy to break when edited. I want it clearer to follow, with exactly the same behaviour.

Today the handler walks `Global.WiFi_Adapters` looking for the entry equal to `picAdapter.Tag`. It sets `index` to the position after that entry, wraps it to 0 when it reaches `Global.numWiFi_Adapters` or more, and stores the result in `m_adapterName`. After `scanSSID` runs, the early return covers the case of no selected grid row. Otherwise the same `index` is overwritten with the value in cell 4 of the selected row and used to look up `m_wifi.ssids`. Nothing is wrong with the result, but a reader has to notice that the variable's meaning changes halfway through.

I'll split it into two locals named for what they hold: one for the adapter position and one for the SSID position. The SSID one is declared where it is first assigned. I considered pulling each lookup into its own helper method. That would be a larger reshuffle than this clarity fix needs, so I'm keeping the logic inline. Nothing else in the file refers to these locals, so nothing outside the method has to change.

A check should confirm that clicking still moves to the next adapter and wraps around at the end. It should also confirm that with a selected row, `m_SSID` still comes from the value in cell 4.